When I generate the declarante and patrocinado cadastral events and then import those same XML files back through the XML import screen, the residence country does not come back. A declarante or patrocinado resident in the US returns without that country of residence. The importer should read the residence country where our generator writes it, so a generate-then-import round trip keeps it.

The generator writes the residence country inside a paisResid block with a nested Pais element. The existing RFB import test feeds the patrocinado event a flat paisResidencia element, and its declarante sample has no residence element at all. So the importer probably looks for a different element than the one we emit, or ignores it for the declarante. I'll make the evtCadDeclarante and evtCadPatrocinado import paths read paisResid/Pais. I'll also move the hand-written samples in the RFB test to that shape, with US as the value. That way the existing test asserts pais and paisres separately ('BR US' for the declarante) and can't pass by copying the address country.

The test that guards this should be a true round trip rather than another hand-made sample. It sets paisres='US' on a declarante and on a patrocinado whose address country is BR, with reportarcrs set to "1 - Sim". It generates both events for 2023/06. Then it imports the single file in each output folder, using radio button 1 for declarante and 4 for patrocinado, with messages captured. Finally it checks paisres is US on both rows, finding them by CNPJ in the comma-separated form the import stores. Using US against a BR address keeps the two country fields from hiding each other. Whether other event types written with the same block need the same fix still needs a look.